Colour ranges leave out their last index. When I fill the colour supply from 16 to 31, cell 31 stays untouched. A random fill from supply 9..10 never uses colour 10, and a Rand selection up to 4095 never colours 4095. The "Bis" values should be inclusive everywhere, just as the number boxes suggest. Also, switching colour tables from the toolbar leaves the Farbe tab showing the previous table's selection, so it has to be refreshed on every switch. Finally, the overwrite check for the texture file should look for the name that saving really writes.

Today every loop that walks a Von..Bis range stops one short because it uses `< Bis`. This covers the supply fills in FarbvorratMitDialogfarben, the known-colour and icon-colour fills, and the edge/core ramp over cVon..cBis. The random pick uses `FarbvorratBis - FarbvorratVon` as its span, so `rnd.Next` can never return the Bis entry. The users enter both ends in number boxes and expect both to count. So I am making every such loop `<= Bis` and adding 1 to maxRand. With that +1 a zero span can no longer happen when Von equals Bis, but I am keeping the guard. I am not shrinking what users type, because that would only push the mismatch into the UI.

The table switch is a separate gap. FarbfeldWechseln sets the toolbar checks and flags the texture reload, but the Farbe tab is only refreshed by the number box's change handler. That handler doesn't fire when the number is already the same. So after FarbfeldWechseln I will call FarbAuswahlUebernehmen, FarbfeldZeigen and FarbeKopierenAuswahlNeu, guarded by FNr > 0. Separately, the path builder's case 7 appends MbSTexturSuffix without the table number, but saving writes `_Txt<n>.png`. I am adding FfBmp there. The existing overwrite test then has to create a file with that name instead of the `_Koo.txt` one.

For tests, the table-switch test should set a Rand selection of 100..200, switch to table 3 and assert the tab shows 0 and 4095. It should also check the version label reads "Version  2/ 2", so that the refresh didn't add an extra version. After setting the number back to 1, RKTextur[3] must still keep 4095 and the tab must show 200 again. That shows each table keeps its own selection.

A new test should first init the supply inverted over its default range. Then it inits 16..31 non-inverted and asserts pixel 31 equals Iconfarben[15]. It then picks supply 9..10 and runs Zufall on the Farbe selection. It must assert that pixel 4095 changed and that colour 10 appears at least once in the 4096 cells. The earlier inverted fill makes sure pixel 31 comes from the new fill and not from leftovers.